The cooking scene reports the end of a stage with its own message id, GameMessage.CookingSelected. The game views do not agree on this. Part of the cooking view uses GameEvent.CookingShapeInDough. The porridge view uses HuntingMessage.CLOSE, and the lollipops view uses MessageType values. A controller that wants to know when a stage ends has to listen for a different id in each place, and the ids are mixed across scenes. Every stage-finished report in the cooking view should go out under the single id that the other views share, with the same stage payloads as today.

Today this part of CookingGameView publishes GameMessage.CookingSelected whenever a step finishes. That covers the slot-10 tray fill and each of the fir, bell, squirrel and fish shape sequences, all of which carry CookingStage.ShapeToPlate once the final one-second wait is over. It also covers the delayed notice that carries CookingStage.ShapeChoosing, sent about 3.5 s after the press whether or not the hint appeared. The other half of the same partial class sends its ShapeToPan and ShapeCooking reports under GameEvent.CookingShapeInDough. So a single view announces "stage done" under two unrelated ids. The name CookingSelected also reads like a menu choice, not a finished step, which makes the intent hard to follow.

I am moving every such call to MessageData.EVENT_STAGE_FINISHED. That is the id the sibling partial file is switching to, and porridge and lollipops are adopting it for the same purpose. One could instead keep a per-game id and teach each listener about it. But the receiving side then needs a separate branch for every game, and the shared constant is where the other views are already heading. The other partial file casts the constant with (int). Here I pass it without a cast, so I should check that MessageBase.Create accepts it in that form.

I am not changing anything else. The payloads stay exactly as they are: ShapeToPlate from all five sites and ShapeChoosing from the hint path. The timing stays too: the one-second waits, animating being set to false before publishing, and the "sent once, from slot 10 only" behaviour. MessageBroker.Default.Publish runs subscribers synchronously, so listeners still react while the coroutine is running, exactly as they do now. The important follow-up is on the subscriber side. Whatever currently filters on GameMessage.CookingSelected, probably a cooking controller, has to filter on EVENT_STAGE_FINISHED instead and then switch on the CookingStage payload. If it doesn't, the scene will stall at the tray and shape steps. I also need to check whether any other code still publishes or listens for CookingSelected before I treat that id as unused.

A test should publish-capture on the broker. It should assert that finishing each shape sequence yields exactly one EVENT_STAGE_FINISHED message with ShapeToPlate. For the tray, the message should come only when slot 10 completes. The delayed path should yield one message with ShapeChoosing, whether or not the hint showed. The test should also confirm that no message with the old id is emitted anywhere in the cooking flow.